When a take is cancelled from the save panel and a new recording starts straight away, the record timer on the Record button runs too fast, as if two timers were counting. A fresh take should count from zero at normal speed. After a snare hit in the score lane, the ball explosion should show its expected hit colour, and tests should cover both.

The record timer is started in MenuController with StartCoroutine(RecordTime()), which passes an enumerator. Unity only stops a coroutine by name if it was started with the string overload, so a StopCoroutine("RecordTime") on the cancel path probably never reaches this one. I still need to check how the cancel path stops it. The old coroutine keeps ticking while the new take starts another. The smallest fix is to start it with StartCoroutine("RecordTime"), so stopping by name works. Keeping a Coroutine handle would also work, but it needs a new field and more bookkeeping. The test waits 0.4, stops, cancels, records again at once, waits 1.7 and expects "00:01". A single timer reads that, while a leftover timer would push the display higher.

For the explosion, the scene builder turns BallExplotion into a standalone prefab, so a test has nothing in the scene to inspect. Building it as a child of the score lane, and using that object as BallExplotionPrefab, puts it at Canvas/ScoreLane/BallExplotion. After one snare hit the test can check that its Image colour is exactly (0.87, 0.62, 0.58).